When a history file is opened and no tab page exists for it yet, a new tab page is created but stays empty: the file's content is never loaded into it. Newly created history tabs should show the selected file's data right away, just as reused tabs do.

At present, when tabPage_at_history_at_Tag is not set, the code builds either an FLGIFNPPBILJLKDBHFJJJLBCOGAIHFLGMKGM or a GBFMCHGANMPHMGMPECHGCICOFJOBBJDIICOA. It passes the shortDir, os.tabPage, tempPath, motherUnit and errorType, but it never hands over the file itself. The constructor probably only sets up the view, so the new tab appears with nothing in it. The existing-tab branches, such as the FAOBGIDLOEELJEJCHADDAJJMDNNMIBCMJCEA case, still need a look to confirm how they load data, but the LadeDatei method on the tab page type looks like the loading entry point.

I'll call tabPage_at_history_at_Tag.LadeDatei( file, tempPath, errorType ) once, right after the if/else that picks the type, so both new types load the same way. Putting the file into each constructor would also work, but it would touch two classes and duplicate the logic. LadeDatei has to exist with that signature on the common base type. A test should open a file with no existing tab and check that the new tab holds that file's data, for both constructor paths.